Running the TKKC R redesign can leave a structural member type, such as a beam type, with the wrong section or steel in the drawing. If one round changes the type and a later round plans the type's pre-command values again, that last round is never written. The member check then fails. Each round should leave the drawing with exactly the values it planned.

Today the write step takes its set of changes from plan.Changes(). Going by the comment I'm adding, that compares each type's New values against its Old values, and Old is the parameter set from before the TKKC run. Across several rounds this goes wrong. A type written in an earlier round and then planned back to its original values counts as unchanged. Nothing is written, so the drawing keeps the intermediate values and LastCheck reports failures.

I'll compare against what the drawing holds now instead of against Old. For each type whose Skip is null, I look up the item with the same Id in prj.Items and keep the type if any key in New is missing from the item's P or differs by more than 1e-9. I copy New into a fresh dictionary. The SecChanged flag and the hsp handling stay as they are. Supporting this needs an optional width parameter on House, so a 6 m house with four storeys and a roof room goes through TKKC N and then R. The test asserts that LastCheck has no failing entries.